The address-ranges grid in the custom checksum dialog is named drvAddressRanges. Everywhere else in the code it is treated as a DataGridView: its handlers are called DgvAddressRangesOnCellParsing, DgvAddressRangesOnCellEndEdit and DgvAddressRangesOnSelectionChanged. The one exception is the mouse-down handler, which is DrvAddressRangesOnMouseDown. The "drv" prefix reads like a typo and makes the code harder to search. The grid should consistently be called dgvAddressRanges, and every reference should follow the new name, including UI tests that look the control up by name. Behaviour must not change.

The designer half of the dialog declares a private DataGridView field named drvAddressRanges. It creates the field, brackets it with ISupportInitialize BeginInit/EndInit, adds it to panel1 and sets its properties. Those properties include styles, Dock Fill, EditMode EditOnEnter, MultiSelect false, FullRowSelect, the context menu and TabIndex 3. It also sets the control's Name string to "drvAddressRanges". The code-behind uses the same field in the constructor to build the X8 hex cell style and to wire up the event handlers. It also uses the field when reading rows back into a List of uint arrays and in SetAddressRanges.

The problem is only the naming. Three handlers already use the Dgv prefix and the mouse-down handler uses Drv. That suggests "drv" was a slip for "dgv" that then spread. I want one consistent name. That means renaming the field, the Name property string and the odd handler, DrvAddressRangesOnMouseDown becoming DgvAddressRangesOnMouseDown.

Keeping the field as it is and fixing only the handler name would leave the real inconsistency in place. Adding an alias property would only add noise. A straight rename through the designer file keeps the generated structure intact. Every property assignment stays identical, so layout, styles, column setup and context menu behave exactly as before. I am changing the Name string too, not just the field. Leaving it as "drvAddressRanges" would keep two names alive for one control, and anything that looks the control up by name would keep seeing the old one.

Changing Name is the edge case that reaches past the compiler. Code that calls Controls.Find("drvAddressRanges", true) still compiles but finds nothing afterwards. The UI test for the custom checksum dialog does exactly that, casts the result and takes Single(). It has to move to "dgvAddressRanges" or it fails at run time. I should search the whole project for the old string, in comments, resource files and any .resx entries keyed by control name. The .resx for this form probably has none for the grid, but it still needs a look.

In the code-behind, every use of the field changes: the style copy and assignment, the four event subscriptions, the row loop and list capacity in the parse path, and Rows.Clear, Rows.Add and the RowCount check in SetAddressRanges. The handler method definition must be renamed to match the new subscription. The other handlers already carry the right prefix, so they are left alone. None of the logic changes. Skipped null or short arrays, the false return when nothing is added and the X8 format behaviour all stay as they are.

For tests, the existing dialog test is the check that matters. It should find exactly one DataGridView named "dgvAddressRanges" and then drive it the same way as before. The user types ranges over cached ones, and the test asserts Calculate stays disabled for a reversed range and for misaligned word boundaries. If that passes unchanged apart from the lookup string, the rename has kept behaviour intact. A clean build shows that no stray reference to the old field remains.